The character design flow has no way to request a facelift or to recolour a character's skin from a texture. It only supports recolouring by colour. Dress requests also cannot carry an on/off flag. These gaps keep the design screens from offering those options. The signals file also still depends on PlayMaker, which it no longer needs.

Right now this signals file defines GameDesignDressSignal carrying only the character type and its GameCharacterController. For skin colour it has only GameDesignSkinColorByColorSignal. It also imports HutongGames.PlayMaker, which nothing here uses. I'm adding two signals with the same type/controller payload as the colour one, one for a facelift and one for skin colour by texture. That way the context can bind each to its own command next to GameDesignSkinColorByColorCommand. I'm not overloading the colour signal with a mode argument, because separate signals keep the command bindings one-to-one.

The dress signal gets a third bool parameter. That changes its shape, so every Dispatch call and GameDesignDressCommand's injected fields have to be updated to match, and those still need a look. I'm also dropping the PlayMaker using. A test should check that each new signal reaches its bound command and that the dress command receives the bool value it was dispatched with.